Failures during PivotTable operations are silently swallowed, so users get no feedback and Excel event handling may stay disabled afterward. Also, clicking inside an empty PivotTable area is only recognised in its first column, when it should cover its full three-column-wide placeholder area.

Two catch blocks in the PivotTable code currently swallow every exception with a "don't do anything" comment. One is in a routine that ends there; the other follows RefreshReport(true) and returns false. If the failure happens while m_disableExcelEvents is set, the flag probably stays true and later Excel events are ignored. I'll capture the exception, reset m_disableExcelEvents to false, and call ShowErrorMessageBox with ex.Message and the caption "PivotTable". The second path still returns false. I'll reset the flag before showing the box so events are restored even if the dialog misbehaves. Whether the try body always sets the flag first still needs a look, but clearing it unconditionally is harmless.

In the hit test for an empty layout (RowsCount and ColumnsCount both zero), the row span is rg.Row to rg.Row + 18 - 1, but the column check is rg.Column to rg.Column, which covers only one column. I'll widen it to rg.Column + 3 - 1, matching the style of the row bound. A test should check that columns rg.Column through rg.Column+2 match, the next column does not, and a mismatched worksheet name still fails.